When a managed subclass overrides getObjectSaveVersion or either decomposeForSave overload, it receives the maintenance release version or the exchangeXData flag by ref and may change them. Those changes are lost at the director callback: native code only ever gets back the returned version number or object pointer. An override therefore cannot tell the save machinery which maintenance version to write, or whether extended data should be exchanged. The director callbacks should carry such changes back to the native caller, so that overrides behave as their ref signatures promise.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value. SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 likewise take exchangeXData as a plain bool. Each of them then passes that parameter on to the managed override with ref. The override can read and write it, but what it writes lands in the callback's own parameter slot, which vanishes when the method returns. The doc comments above the first two of these methods say exactly that: the change "stays in this frame", and only the returned object pointer goes back.

The cause is the boundary signature. The delegate types SwigDelegateAECDbDispRepCurtainWallLayoutPlan100_50, _52 and _53 declare the same parameters by value, so the marshaller hands the callback a copy of the value. It never gets a pointer to the caller's storage, and with no address there is nothing to write back into. I have to change both the private callback methods and the matching delegates, since the method is bound to the delegate and the two signatures must agree. The "Attention" comment in each method says the same.

Declaring these parameters ref is the natural fix. The overrides already use ref, so the callback just passes its own ref through, and the marshaller turns a ref parameter into a pointer to the native value. I considered out, but it would be wrong here. An override that leaves the value alone must still see the incoming one and return it unchanged, and out would force every override to assign it. The other way would be to return the value separately and have the native side copy it back. That needs a second channel per method and breaks the pattern of the returned int or IntPtr, so I am not taking it.

Edge cases. MaintReleaseVer is an enum, so a ref to it is a pointer to an integer-sized value, which should match the native enum. The bool needs a closer look. By default a bool is marshalled as a 4-byte value, while a native bool is usually 1 byte. Through a pointer, a size mismatch could read or write past the native flag. I want to check how the native director side declares and passes exchangeXData, and whether the generated native code now passes an address for each of these three callbacks. The enum casts for ver and format stay as they are, unchecked.

This class is one of several with the same director methods. Sibling classes need the same change to getObjectSaveVersion and both decomposeForSave overloads, and some also to getPlane, whose planarity parameter has the same problem. Any code that builds these delegates from the methods has to keep compiling against the new signatures. The doc comments here still describe the old local-only behaviour and need a look, because they will no longer be accurate.

A test should subclass the wrapper from managed code and override getObjectSaveVersion to set a specific maintenance version. It should then drive a native save that calls into the director and check that the native side sees that version, not the one it passed in. The same goes for decomposeForSave, for both overloads: flip exchangeXData in the override and confirm the native caller observes the flip. The returned object pointer must still come through. A control case should leave both values alone and confirm they come back unchanged, which also shows the bool's marshalled size does not corrupt nearby memory.